The bobbing object driven by the rotate3d script sets its height from the sine of the time only once, at startup, so it never bobs. It should move up and down continuously with time while the scene runs, as it is meant to.

Today rotate3d sets bobSpeed and bobHeight and then assigns localPosition from Mathf.Sin(Time.time*bobSpeed)*bobHeight in its setup method, while Update is empty. The position is therefore frozen at whatever the sine gave on the first frame. The fix is to move that assignment into Update, so the height follows Time.time every frame. I am not adding a separate animation or tween, because the existing formula is already right; it just runs in the wrong place. bobSpeed is 1, so after the move the height reads as Mathf.Sin(Time.time)*0.5.

The behaviour test PlacementScriptsPlaceHideAdoptAndKeep currently compares bob's localPosition.y with Mathf.Sin(Engine.FrameTime) * 0.5f. Once the position comes from Update, the value that matters is the time at the last frame that ran, so the test should compare against Mathf.Sin(Time.time) * 0.5f, to 4 decimal places. The harness probably keeps Time.time in step with the frames it runs, but I still need to check that. The test then pins down that bob tracks the current time rather than a startup snapshot.